The hero status panel no longer builds against the rest of the fight code. It still reaches the shared depth counter, the floating-number pools and the camera-visibility singleton under member names those types no longer expose. So the project cannot compile, and the damage, heal and power pop-ups, depth slotting, death handling and cleanup are all unusable. I want the panel to call the current names for these members. Its behaviour must stay exactly as it is: same depth reservation, same pop-up text and placement, same hide-on-death and pool clearing.

The panel depends on three outside pieces. In its setup it takes a 50-wide depth slot from a counter on DP_BattlefieldDraw.Single.VisibleMode. It copies the current value into position_depth and then adds 50, so the next panel starts 50 higher and two heroes at the same distance never share depths. While handling keys it pulls a pooled label from one of several pop-up controllers (AddHPCtrl, AddSkillHPCtrl, AddATKHPCtrl, AddPowerCtrl and the general variants). It reads that controller's template object to copy parent, position and rotation. When a hero dies it asks a singleton to stop showing that actor. On teardown it empties every pool.

Each of these calls uses a member name that the owning types have moved away from. The counter on the visible-mode object is now F5E58 where the panel says drawcell. The same sweep renames its eye camera and camera-track lookup to P5346 and M6A5E in the flag and camera code. The pool type now calls its fetch, template and clear members GetObj, resource and ClearObj, where the panel still uses M6552B0, PBC0F and M8E15. The camera-visibility singleton is now FightCameraVisible, and its hide call is Hide. The fight-end code already calls Clear on it, and DP_Battlefield calls Show. The panel still names it T295A with M6A6D. None of these old names resolve any more, so the file cannot compile.

I could add forwarding members or aliases under the old names on those types so the panel keeps working untouched. That would leave two names for the same thing, and some of them are unclear in meaning, which cuts against the cleanup happening around it. So I will update the call sites in the panel itself. This is a mechanical rename: every argument, every ordering and the surrounding logic stay the same. The panel still reads the counter before adding 50. The lost-HP branch still picks between the skill and attack controllers by isGeneralAttack. Pop-up depth still comes from max_depth++ so the number sits above the bar. Hide still gets _resources.HeroActorID just before FightEventHub.RaiseHeroDie.

I need to pay attention to the pool controllers, because all six are cleared in the teardown block. Missing one would just fail to compile, so the compiler catches that. Still, I'll check that GenAddATKHPCtrl and GenAddSkillHPCtrl are the same pool type as the others, so ClearObj applies to them too. The call tborderRapirs.M2B0() sits right next to them and keeps its current name. I don't know that its type was touched, so I'll confirm it still resolves rather than guess a new name. I should also confirm that resource on the pool returns the same template GameObject that PBC0F did. The code reparents the fetched label under that object's parent, so a different object there would misplace the numbers.

Any other file that uses these members under the old names will break the same way. The new line-renderer actor and the camera-focus helper already use the new names. I'll search the project for drawcell, M6552B0, PBC0F, M8E15, T295A and M6A6D to make sure nothing else still refers to them.

A test should confirm that two panels created in sequence get depths 50 apart. It should check that a negative HP change pops a plus-prefixed label under the template's parent, and that a positive loss pops a minus-prefixed one from the controller chosen by isGeneralAttack. It should check that a hero's death hides its actor before the die event is raised, and that teardown leaves every pop-up pool empty.